The scripted test host and scene builder look up the same object several times in a row. "click" calls Get twice for one name, and Target calls GetComponent<TrackableBehaviour>() up to three times per object. This is wasteful and hard to read. Each lookup should happen once, with behaviour unchanged.

In the "click" command, Host resolves Get(a[1]) once to check activeInHierarchy and again to send "OnClick". Target runs GetComponent<TrackableBehaviour>() for the null test, again for the TrackableName comparison, and a third time for the return value. Scenes has the same habit. It builds each cube with Shape, throws the result away, then fetches it by name through its own Get wrapper to Host.Get. I want to keep each result in a local, button in the click case and target inside a braced foreach body. The checks stay the same: the activeInHierarchy branch and its "is not shown" message, the Unity-style truthiness test on the component, and the "no target" exception.

In Scenes, the cube loop's AddComponent<is_render>() and Set(page, "cube0" + c, …) both use the Shape result directly. After that, Scenes' private Get seems to have no callers and can go, though I should confirm nothing else in that class still uses it. A test should check that clicking a hidden object still prints the message, and that each page's cube01–cube04 still points at the rendered cubes.